The card-drawing code in both game controllers keeps the drawn card's value in a local named `temp_val`. In the v2 controller that one variable is the drawn rank, then the point value, then the ace's 11-or-1 value, and finally the return value. The name hides what it holds and makes the ace and face-card logic harder to follow. I want it renamed to something descriptive in both controllers, with behaviour left exactly as it is.

In the v2 controller's card draw, `temp_val` starts at 0 and the loop runs until it is nonzero. Each pass picks `hit` from `Random.Range(1, 14)` and accepts it only if `house[hit-1].value < 4`, in which case `temp_val` takes the rank and the count goes up. After the loop, ranks above 9 become 10. A 1 becomes 1 or 11 depending on `opponentAce` or `playerAce`. The value is then logged and returned. So the variable always holds the card's value at some stage, and "temp" says nothing about that. I'll call it `cardValue`. That fits the later stages, and the raw rank stays available in `hit`. The other choice the code suggests is splitting it into a rank variable and a points variable. I'm not doing that because it changes the control flow, and this is meant to be a pure rename.

Edge cases are about missing an occurrence. The loop condition relies on 0 meaning "no card yet", so the sentinel has to stay untouched, and so do the ace and face-card branches, the debug log text and the return. The older `gameController.HitCard` uses the same name in a loop that draws from 1 to 12 and redraws on a duplicate, so I'll rename it there too for consistency. It still returns the value and adds it to `takenCards`. A test should confirm that, for a fixed random seed, draws, logged values and returned values are identical before and after.